The Zoomup class carries dead weight. It stores the opener's meta state in a field that nothing ever reads. It also wraps its coroutine counter in a helper method and a property that add indirection and serve no purpose. I'd like this cleaned out so the class is easier to read and maintain. Fading and cancelling an earlier fade must behave exactly as before, and OpenZoomup must still be able to hand over the state.

Right now SetMetaStateForQuabefen copies the state it receives into m_openerState. As far as I can tell nothing in the class reads that field, so it is write-only. I still need to search the project for any subclass that reads it, since the field is protected. I'm keeping SetMetaStateForQuabefen's signature as it is, because OpenZoomup calls it. Its body will be empty, with a doc comment saying the state is handed over but not needed. That is better than removing the method, which would force changes at the call sites. The name is unclear to me, so I'm leaving it alone.

_Fade uses GetNewCoroutineID and CurrentCoroutineID only to bump m_currentCoroutineId and read it back. Inlining both keeps the same behaviour. A new fade increments the counter, and any older coroutine sees its id no longer matches and breaks out. Both members are protected, so derived classes need checking before removal. A test should start a fade, start a second one before the first finishes, and check that only the second runs to completion. It should also check that calling SetMetaStateForQuabefen still succeeds.